When a humic acid surface is modelled with counter-ions from clay_gt.cdb and no fulvic acid component is present, the diffuse-layer counter-ion Na+D (7601) does not carry the humic surface's charge. The counter-ion should balance the humic diffuse-layer charge whether or not fulvic acid is present.

In the code that assigns diffuse-layer counter-ion indices, the humic slot in DL_M999 (species 1011, and 1015 in the second branch, where DL_M999(9) is also copied from DL_M999(7)) is filled only when SHM_FAxist is true. The check is on the fulvic flag, but the slot belongs to humic acid. So a humic-only problem never gets its counter-ion wired up. A fulvic-only problem would get a humic slot it has no surface for. The fix is to test SHM_HAxist in both places. Other places that pick DL_M999 entries probably need a look for the same mix-up.

For the test, I run a humic-only problem, humic_ha_counter.dat. I read sigddl from the second "Electrostatic variables" output line, at field 13. The check is that Na+D (7601) equals sigddl × 1000 m²/g × 0.01 g/L / 96487, within 1e-4. This pins the counter-ion to the humic charge itself, not just a nonzero value.